The drawn-part test in the tests namespace checks saving, reopening and cancelling in one go. That makes a failure harder to read. It should only prove that a saved part comes back with its name and description when reopened. Escape-to-cancel belongs in its own check.

DrawnPartIsSavedReopenedAndCancelled creates a project and opens it for parts. It draws and saves a part, then reopens the form as frAgain and asserts that CbName reads "Sensor" and MemDesc reads "A yellow sensor block". After that it drives EdInfoName_KeyDown with a KeyEventArgs for Keys.Escape through Ui.Call and asserts that frAgain is no longer visible. That last step has nothing to do with persistence. It tests how the form is dismissed, and it calls a handler by name on a form that was reused from the reopen step. If it breaks, it hides whether the save and reopen part passed.

I am dropping the Escape step and its visibility assertion, and renaming the test to DrawnPartIsSavedAndReopened so the name matches what it checks. The draw, save, reopen and field assertions stay as they are. Before I finish, I still need to confirm that some other test covers Escape closing the parts form. If none does, I should add a small dedicated one rather than lose that coverage. This fits the wider tidy-up of test names and redundant checks happening alongside it.